When a maintenance form (ZennerexFrMantenimiento) is open non-modally under Mono, pressing Tab in a field does not move focus to the next control. Leaving the code field with Tab should move on and start the new-record (alta) flow, the same as on Windows.

Under Mono, the non-modal form is kept open by a loop of Application.DoEvents. That loop hands WM_KEYDOWN straight to the focused control without calling PreProcessMessage. Because of this, Tab never goes through the dialog-key path that selects the next control. Leaving cod_codigo with a value therefore never triggers the move into MANT_ALTA. The form does have a key-up handler, but that runs too late and is the wrong place for focus navigation. I hook ProcessKeyPreview on the form instead, since the control passes keys up to its parent there. For a key-down (0x100) of Tab, I find the control from m.HWnd and call its PreProcessMessage myself. If that returns true, the message is handled. Otherwise I fall through to the base implementation.

I restrict this to Tab so other keys keep their current handling. I also check for a null control. On Windows, PreProcessMessage probably already handles Tab before this point, so the preview path should not normally see it; I still need to check that nothing ends up processing it twice. The test sets the focus and a value on cod_codigo. It then delivers the Tab through WindowTarget.OnMessage, as Mono's loop does, and asserts that MiEstado becomes MANT_ALTA.